The Android renderers carry leftover noise: local names that don't describe what they hold (an embedded web view called `entry`, a browser intent called `customUrl`), magic numbers, and redundant casts and conversions. Tidy this up for readability without changing any behaviour.

In the embedded web view renderer, `Loaded()` casts `Element` to `EmbeddedWebView` and stores it in a local named `entry`, which reads like a text entry. The link-handling code builds an `Intent` with `Intent.ActionView` for the tapped URL and names it `customUrl`, though it is an intent that opens a browser. Renaming them to `webView` and `browserIntent` makes the intent clear. It is purely local, so the null-conditional check on `Loaded`, the `ActivityNotFoundException` catch and the empty-URL early return all stay as they are.

The same cleanup runs across the other renderers. It replaces scroll state 0 with `ScrollState.Idle` and API 28 with `BuildVersionCodes.P`, and it drops redundant float casts and `Convert.ToInt32` calls around int math. That last change has to keep the integer-division ordering for image height intact. Nothing here alters runtime behaviour, so the check is that it compiles and that existing link-tap and load behaviour is unchanged.